In the setup window, the test buttons for the Kodabas folder and the Bestseller FTP login check whatever values were saved before, not what the user has just typed. If someone enters a new Kodabas path or new FTP details and presses the test button straight away, the check uses stale values and gives a wrong result. The buttons should test exactly what is on screen.

Button23_Click reads Setup.KodabasPath, and Button43_Click builds an Ftp object from Setup.BestsellerServer, BestSellerCatalog, BestSellerPort, BestSellerUsername and BestSellerPassword. These controls are data-bound to Setup, and a Binding probably pushes the text into the property only on validation, typically when focus leaves the control. Clicking a button does not always trigger that, so a folder typed into TextBox88 is not yet in Setup.KodabasPath when the check runs. The fix is to push the current values before reading them. The form already has an AllBindings helper, so each handler calls WriteValue on every binding inside the group box that holds the fields: GroupBox16 for Kodabas and GroupBox13 for Bestseller. Forcing validation on the whole form would be broader, and it could raise errors on unrelated tabs.

Edge cases: if a field cannot be converted (the port, for example), WriteValue probably leaves the old value in place, which is acceptable here. I still need to confirm that GroupBox16 and GroupBox13 contain all the fields each handler reads. For a test, I type a temporary folder holding one file into TextBox88, click Button23 and assert that the message reads "Fant <folder> (1 filer)".